Saving a supplier bank account through CreateOrUpdateSupplierBankAccount requires callers to repeat the supplier id in a separate top-level Id, even though the account already carries its SupplierId. Callers should be able to send back exactly what GetSupplierBankAccountForEdit returns and have it saved against the correct supplier.

Right now CreateOrUpdateSupplierBankAccount looks up the supplier through input.Id.Value, taking the tenant from that value with ToTenantId. A caller who sends back the edit DTO from GetSupplierBankAccountForEdit unchanged probably does not have Id set to the supplier, so Value either fails or points at something that is not the supplier. The test works around this by building a new SupplierBankAccountEditInput with Id = supplier. The account already holds SupplierId, so the supplier lookup should use input.Account.SupplierId and its tenant. Dropping the top-level Id is simpler than making every caller keep the two values in sync, and it removes the chance of them disagreeing. Other callers that set Id still need a look.

The account mapping and InsertOrUpdateAndGetIdAsync stay as they are. The test should pass the edit object straight back after changing the account number. It should then confirm that the supplier's list holds "001-3" and "009-9", which shows the existing account was updated and no duplicate was added.